Two bugs in the organization base class. A dotted, comma-qualified name such as "A.B.C, Asm" resolves to the text after the comma rather than the last dotted segment. Unsaved organizations created concurrently can receive the same temporary negative ID. Both should yield correct, unique results.

In the name-shortening branch that runs when `name` contains a ".", the code splits on ',' and keeps the last piece. For an input like "A.B.C, Asm" that yields " Asm", which is the qualifier, not the short name. What I want is to drop everything from the first comma onward and then take the last '.'-separated segment, giving "C". The existing follow-up check for a remaining comma stays as it is. It is probably now redundant for this path, but it is harmless. A test should pin "A.B.C, Asm" to "C" and a plain dotted name to its last segment.

For new-organization IDs, the code reads `_lastId`, subtracts one and writes it back in two steps. Two threads constructing at once can read the same value and hand out duplicate IDs. A lock would work, but `Interlocked.Decrement` does the read-modify-write atomically and returns the new value, so the first ID from zero is still -1. This requires `_lastId` to be a field passed by ref, probably static. Other places that read or reset it still need a look. A test should create many organizations in parallel and assert the IDs are distinct and negative.